When a game script throws during a test run, the engine only logs the exception to the captured output, so the test still passes. Any exception logged while a script runs should make that test fail, so broken example scripts stop slipping through the suite.

GameTest is the base for every example test. Its constructor resets GameManager state and calls Scenes.Boot(keepSaves), and it keeps what the run prints in the Output StringWriter. When a script throws, the engine catches the exception and writes a line into that output instead of letting it escape. Nothing checks the output for that line afterwards, so a test whose own asserts happen to hold still passes. Checking inside each test would be repetitive and easy to forget. I'd rather have GameTest implement IDisposable, because xUnit disposes the test class after every test. Dispose can then assert that Output does not contain "Exception in", and that covers every test at once, including anything logged after the test's last assert.

This relies on the engine's log line for a script exception actually beginning with "Exception in". I still need to check that in the logging code. Once the check is in place, tests that pass only by ignoring a logged exception will start failing. Those scripts or tests will need fixing. I should also run one test with a script that is known to throw, to confirm the failure is reported.